Two small readability issues need tidying. Normalizing the "read more" link calls ToString on a value that is already a string. In GetPosition, the geocoding results are named as if they were pins when they are positions. Behaviour should not change.

When the user enters a "read more" link, the code tries to parse xReadMoreEntry.Text as an absolute URI, retrying with "http://" and then "https://" prefixes. On success it writes uri.AbsoluteUri.ToString() back into the field. AbsoluteUri is already a string, so the ToString call does nothing but suggests a conversion is happening. I'll assign AbsoluteUri directly. The text written to the entry stays the same. The else branch and the parse order stay untouched.

In GetPosition, coder.GetPositionsForAddressAsync returns positions, yet the local is called pins. That reads confusingly a few lines later next to map.Pins.Clear(), which deals with actual map pins. Renaming the local to positions makes the code match its meaning, and position still comes from FirstOrDefault. Both edits are local to this file, and nothing else refers to these locals. Existing behaviour is enough as a check, though a test could confirm that an entry like "example.org" still normalizes to the same absolute URI.